The Versorgungsstatus printout only ever covers the person the calculator currently shows. For a married couple or other two-person household, asking to print for client and partner ("Kunde und Partner drucken") still produces one person's overview, proposals, risk sections and signature block, so the partner's provision gaps never reach paper. A second printout is needed, and even then the two cannot be told apart. The printout should contain each partner's status, calculated the same way as on screen, with each person's name in the overview headlines. Single households should print as they do now.

Today `Render` takes `VS.Zuordnung` once and prints every section for it. It prints the insurance list, the overview with and without proposals, the per-risk Berechnungsvorgaben blocks, and the signature page. The risk blocks are gated on the visibility flags in `ergebnis`, and the cover and header are created for that same single assignment. Nothing looks at the partner option or the household's Familienstand, so the partner is never included.

My plan is to build the list of people to print first. It always starts with `VS.Zuordnung`. The other person is added only when the partner option is set and `FamilienstandConverter.is2Personen(fall.Familienstand)` is true, which keeps singles unaffected even if the option is ticked. Then I loop over that list and print the per-person sections: insurance list, overviews, Berechnungsvorgaben and Unterschriften. Stammdaten stay outside the loop because they describe the household and should appear once.

The partner needs a calculated result of their own. The section printers like `PrintKrankengeld` or `PrintUebersicht` take no result argument, so they probably read the `ergebnis` field. I could flip `VS.Zuordnung` and recalculate the live status, but that would change what the calculator on screen shows and risk leaving it on the wrong person if printing fails. Instead I create a fresh `Versorgungsstatus` over `fall.DeepCopy()` with the other `Zuordnung`, call `Berechnen()`, and point `ergebnis` at its result for that pass. The deep copy keeps any side effects of the calculation off the real case. For the person already shown, I reuse the existing result rather than recompute it. After the loop I set `ergebnis` back to `VS.Ergebnis` so that whatever runs later sees the screen's state.

Two overviews with identical headlines would be confusing. So `PrintUebersicht` gets a `fuer` string: the person's first and last name with a leading space when more than one person is printed, otherwise empty. For a single person the headline text therefore stays exactly "Übersicht Versorgungsstatus" or "Vorschläge Versorgungsstatus", as before. Since the headline is also what goes into the outline, the entries become distinguishable too. The person comes from `fall.Partner` or `fall.Kunde` according to the assignment. The risk-section headlines keep their current text; I'll check later whether they need names as well. The cover and header should reflect both people, so when the list has two entries I pass `Assignment.Beide` to `CreateHeaderFooterCoverpage`, otherwise `VS.Zuordnung` as now.

Some edge cases need care. The signature block moves inside the loop, so each person gets their own Unterschriften, each bound to its own `zuordnung`. The lambdas passed to `Abschnitt` capture the loop variable; C# foreach gives a fresh variable per iteration, but `Abschnitt` probably runs its delegate immediately anyway. If the partner's calculation makes fewer risks visible, the visibility checks naturally skip those sections, because they now read the partner's result.

A test should build a married case with names on both people and a partner who has her own salary data, with only EWR_Voll active. It should print with the default print object and assert both "Übersicht Versorgungsstatus Max Mustermann" and "Übersicht Versorgungsstatus Erika Mustermann". It should also check that her net salary of 1.900,00 appears as wanted provision, which proves her status was actually calculated rather than the client's reused. The test helper needs an overload taking a `Daten`, which the VSA notes test can also use.